Two selection paths in the danmaku settings view model each build their own inline async lambda to clear the success message three seconds after it appears. The duplicated, hard-to-read code invites the two paths to drift apart. Both should share one clear helper with the same behaviour, including which thread updates the property.

Today both selection paths set ShowSuccessMessage to true and then discard the result of an immediately invoked Func<Task> lambda. The lambda awaits Task.Delay(3000) and sets the flag back to false. The first copy carries a comment saying a later selection starts its own timer without resetting the earlier one. The second copy has no comment. I want one private async method, HideSuccessMessageLaterAsync, that both paths call fire-and-forget. The comment moves with it so the timer behaviour is documented once.

I am not adding a cancellation token or debounce. That would change behaviour: an earlier timer can still hide the message shown by a newer selection, and that stays as it is. I avoid Task.Run on purpose. The await captures the caller's context, so the property change raises PropertyChanged on the caller's thread, the same as the lambda did, and a note on the method should say so. Nothing else in the class needs to change. A test should check that the flag is true right after either selection and false after the delay, and that OnDanmakuSelected still gets the providerId it was passed.